The test harness writes a bare GameServer configuration resource for each test game. It holds only the server list, so every other setting in the shipped configuration is lost. Tests therefore run against a configuration the real game never sees. A fresh data folder can also be emptied while the previous session is still saving its PlayerPrefs into it. The tests should use the shipped configuration with only the server address replaced, and each should start from a truly clean data folder.

Today the test helper builds GameServer.json from scratch. It serializes an object holding only apiServers, then string-replaces every "{" to inject the "$type" field. Any other field in the shipped configuration under 001_Assets/Resources/Configuration is missing. The new platform and meta tests probably depend on those settings, and the string hack is fragile. I'll parse the shipped file with JsonNode, overwrite apiServers with the test's servers via SerializeToNode, and write out the result. The "$type" and everything else then come along unchanged. The host settings loader gets the same treatment in its own file, so the two paths agree.

The second problem is in FreshDataPath. The previous engine session saves its PlayerPrefs when it ends. If that happens after the folder has been deleted and recreated, stale prefs land in the "fresh" folder. Calling EngineLoop.Shutdown() before deleting the directory makes the old session finish writing first. I need to check that Shutdown is harmless when no session is running. A test should confirm that a fresh-data game starts with no leftover prefs and that the written configuration keeps the shipped fields while carrying the test server addresses.